The item DTO in Qualeria.Calculation.Common.Dtos carries several members that are no longer needed here: HTML descriptions, an expiry flag, type-check helpers, a building type and template numbering strings. They bloat the shared contract and its JSON, so the class should be trimmed to what is actually used.

Right now the DTO exposes DescriptionHtml, UserDescriptionHtml, IsExpired, BuildingType, BuildingPartNumberForTemplates and TradeNrForTemplates as plain settable properties. DescriptionHtml, UserDescriptionHtml, IsExpired and the two template strings are probably serialized, since they carry no JsonIgnore. It also has two JsonIgnore helpers, IsCalculationItemDescription and IsCalculationGroup, which just compare ItemType against 'D' and 'G'. A sibling DTO is shedding its Article navigation property the same way, so the direction is to strip presentation and lookup data out of these common DTOs. I'm deleting the members outright rather than marking them JsonIgnore or obsolete, because keeping unused members only hides dead weight.

Everything around them stays: Calculation, NumberDetailsStorage, OriginType, IsCarpenter and the ItemSubType accessor. Any caller that reads the removed properties or uses the two helpers still needs a look and has to move, for example to comparing ItemType directly. Older payloads that still contain the removed fields probably just have them ignored on deserialization, but that depends on the serializer settings. A test should check that the DTO round-trips through JSON without these fields and that the remaining properties, such as OriginType and NumberDetailsStorage, survive unchanged.